Media sync masters always send their sync messages to the limited broadcast address. They cannot be aimed at one subnet's broadcast, a single host, or loopback, so two players on one machine, as in an end-to-end test, cannot sync. Sending should follow a configurable address and fall back to broadcast when it is unset. Separately, a zone still counts as playing after its design ends, when it should show nothing is playing until the next one starts.

Today every sync message the master sends (the "what is playing now" Execute message, the Queue message for the next execution, and the GeneratePlaylist message) builds its endpoint from IPAddress.Broadcast and the MediaSyncPort setting. I want a NetworkService.MediaSyncBroadcastAddress setting in the same OpenSplash.Network section. The ZonePresenter constructor reads and parses it once, next to udpPort, and stores it in a protected field that those three send sites use. Its default is IPAddress.Broadcast.ToString(), so players without the setting behave exactly as now. I won't add per-message lookups or a new socket path; one field keeps the change small. A malformed value will make IPAddress.Parse throw when the presenter is built. That is probably acceptable for a configuration error, but it is worth noting.

The other gap is in View_OnExecutionComplete: it never clears Playing. A zone whose design has finished still looks busy until something else starts. This probably matters when a slave's master goes quiet and the zone has to fall back. I'll set Playing to false first, before the early return for errors or a null execution, so every completion clears it. A test should run a master and a slave against their own server on a shared sync port with the address pointed at this machine. It should check that the slave shows each image the master queues within about a second of the master, and that the slave returns to Default.png after the master shuts down.